The timeline-node selection message does not have one agreed payload type. The message factory and several callers build it as a four-part generic named `bvm`. Other callers build the same four values (revision offset, flag, node id, offset mode) as `TimelineNodeSelection` or `SelectionRequest`. These do not line up, so the callers cannot all pass the same value to `NewSelectTimelineNode`. I want every producer and the message itself to use one standard payload type. That lets timeline selection build and behave the same whatever screen or path starts it.

In this file there are two branches that select the first returned node: the scroll-to-top path and the path that calls `ScrollToBottom` on `model.cky`. Both wrap `nodes[0].cge` with a ValueNone inner offset, a false flag and `SuperListBoxSelectionOffsetMode.Center` in a `bvm<...>`. They pass that to `Msg.NewSelectTimelineNode`. The factory's parameter is typed with the same `bvm`. Meanwhile other producers construct `TimelineNodeSelection` or `SelectionRequest` with identical type arguments. The payload is really just four ordered values, and the several nominal types holding them are the source of the mismatch.

I could pick one of the existing named types and rename everything to it. But the name `bvm` is unclear, and the other two names exist only at isolated call sites. The payload reads naturally as a struct tuple, so `ValueTuple<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>` needs no extra type to keep in sync. I keep the argument order and values exactly as they are, so behaviour stays the same: Center here, KeepOffset, AtLeast and ToSelectedItem elsewhere. Outer ValueNone ("select nothing") stays distinct from an inner ValueNone offset.

The same swap has to reach the `Msg` factory and the Gantt compound messages. It also has to reach the click handler and the dataset-reload path, where `ValueOption.Map` and the `lc` closure's `FSharpFunc` base type name the payload. Other producers probably need checking too. A test should show that the first branch dispatches a selection of `nodes[0].cge` centred with no inner offset, and that a dataset reload with no matching node still sends ValueNone.